When a user saves the VAT code mapping and the database save fails, nothing handles the error. The exception escapes the async event handler and reaches the UI synchronization context, which can crash the application or leave the user with a generic unhandled-error dialog and nothing in the logs. What is wanted instead: if saving the mapping fails, show the user an error message (in Italian, like the rest of the UI), record the failure in the application log, and keep the mapping form open so the user can retry or cancel. A successful save should still close the form with OK.

Right now _viewModel_SalvaMappatura is an async void handler. It opens a unit of work through _serviceFactory.CreateService. For each row in CodiciIva with IDAswIva > 0 it attaches the entity and marks it Modified, then awaits SaveChangesAsync. Only after that does it raise OnCloseForm with DialogResult.OK. No code catches anything. Because the method is async void, an exception from SaveChangesAsync, or from Attach when the context rejects an entity, goes straight to the synchronization context. The form never reaches the close call, but the user never learns why.

I'll wrap the whole body in a try/catch inside the handler. Changing the signature to return Task isn't possible, since it's bound as an event handler. Catching at an application-wide handler would lose the context needed to tell the user what failed. OnCloseForm moves inside the try, so it runs only on success and the form stays open on failure. In the catch I raise OnShowMessageBox with a ShowMessageBoxEventArgs of type MessageType.Error, the View as owner, and an Italian message about the mapping save failing. Then I log the exception through _logger.Error so the cause is kept. The using block stays inside the try, so the context is disposed before the catch runs. The row filter on IDAswIva and the Attach-then-Modified approach stay as they are. Catching the broad Exception is deliberate here: any failure should lead to the same message and the form staying open.

I should check that _logger is available in this presenter and that OnShowMessageBox is used the same way elsewhere. A test should fake SaveChangesAsync throwing and assert three things: an error message box is raised, the logger gets the exception, and OnCloseForm is not raised. The success path still needs to raise OnCloseForm with OK.